The room management screen in VelmeVel breaks in a few ordinary situations. When no room is selected, or the bed query fails, the bed list stays null, and later code that reads it can fail. If a billed project row's project is missing from the loaded ProjectList, no project info is found for that row. The set-meal summary rows also miss sets whenever the user has typed search text, because set names and prices are looked up with that filter. Billing and summary rows should stay correct whatever the room, project list or search text.

Right now roombedList starts as null and only gets filled when a room exists and GetRoomBed succeeds. The comment even says the list stays null in the other cases. Anything that enumerates it or calls LINQ on it afterward probably throws. I'll start it as an empty list instead and change the comment to say "stays empty". That's simpler than putting null checks at every use, which is the other option the code points to. Every reader still needs a look to confirm none of them uses null to mean "no room", but probably none does.

In the price loop, projectinfo comes from ProjectList.FirstOrDefault on projectid. When the project isn't in ProjectList, that lookup gives null. Each row already carries its own SelectProject, so I'll use that as the fallback. I'm keeping ProjectList as the first choice, because the shared-entry behaviour the comment describes (the last row of a project decides the price) depends on it.

The set summary passes ProjectName, the current search text, into GetSetmealList. If the search text doesn't match a set's name, that set isn't returned, so its type-1 cache entry gets no name or price. The summary has to cover every cached set no matter what is typed, so I'll call GetSetmealList with no filter. This assumes the overload with no arguments returns all sets, which I should check. Tests should cover three things: no room selected, leaving an empty bed list; a row whose project is missing from ProjectList; and a non-matching search text while set rows still get their names and prices.